In the tutorial, when a step ends while the player is still dragging something (for example, sweeping seed across the fields during the "Sow again" step), the next step starts right away. Its dialog pops up under the finger and cuts the drag short, so one sweep does not sow every field the player passes over. The next step should wait until the touch is released. One drag of the seed across all four fields should sow them all, and only after release should the "Feeding the hens" dialog open. The mini-game save test should cover this.

TutorialLine's update already holds back starting the next step in several cases: while the tutorial is stopped or ended, while a level-up is pending, and while TouchController reports moving mode, meaning an object is held for placing. Nothing holds it back while an ordinary touch is down. A step whose end condition is met partway through a gesture therefore lets the next step Begin on the following frame. During "Sow again", sowing the first field probably completes the step. The next step then opens its dialog mid-drag, and that probably swallows the rest of the gesture, so the other fields are never sown.

The fix I want is to add TouchController.GetTouchingFlag() to the same early return as the moving-mode check and widen the comment to match. This belongs in the one gate that decides when a waiting step may Begin. The alternative is to special-case the sowing step's end condition or delay the dialog inside particular steps. That would leave every other drag-driven step open to the same race. It also stays cheap, because the guard only postpones Begin and the step keeps its WAIT state until release. I still need to check that GetTouchingFlag actually clears on release in every path, including drags that end over UI, because a stuck flag would stall the tutorial for good.

The existing save test needs adjusting. In the first run, the sowing step should end with only the first field sown. So I'll give that drag an explicit end point just off the field ("@-1,0"), keeping it from running across the neighbouring fields. The comment should say this is the first field alone. After the tutorial saves {"Seed":1}, the second run resumes at the harvest step. From there the test goes on past "Sow again": it closes that dialog, taps the field, and drags the seed with an end offset of "@5.5,0" so one drag crosses all four fields.

The test then pins down two things. First, a fourth screen captured after the release shows "Feeding the hens", so the next step does start once the touch is up. Second, the saved "field" "item" array reads [0,0,0,0], meaning every field was updated by the single drag rather than just the first. The existing checks on the earlier titles and on tutorial "Cut" being 1 stay as they are.